When the name argument comes in as a character matrix, the integer result is sized before the matrix's row count is known. Several names therefore get a wrong-shaped, too-small result. Separately, the second-variant info lookup fails outright when a symbol has no definition at all. It should give an all-zero answer instead, like other non-responding symbols.

Right now the result Aval and its IntValues are allocated from rank, rows and outCols before the switch on right.Type runs. In the matrix branch, rows and cols are only read from matrix.Shape inside the switch. So the allocation uses whatever rows held beforehand, and rank never becomes 2 for a matrix of names. The loop then walks rows times outCols entries into a buffer sized for something else. My fix is to move the allocation after the switch. In the matrix branch I set rank to 2 when right.Rank > 0 or rows > 1, so a single-row matrix from a scalar-like argument still gives a vector. Patching the size in place would leave the allocation ahead of the values it depends on, so moving it is cleaner. Tests should cover a multi-row matrix, getting a rows-by-outCols result, and a one-row case, checking the rank rule.

QDat2 reads def.HasValue without checking for null. I add a null guard so a missing definition takes the existing path that writes seven zeros.